In the Ep12 room, the item configuration array is sized with a fixed 10, separate from the item enumeration it is indexed by. If the number of items changes, the two can drift apart and lookups can run past the end of the array or leave unused slots. The array size should follow the item list. The box dial handler's parameter name also has a typo.

Today `itemConfig` is created as `new EscapeReal.ItemConfig[10]`. The room's items are listed in `itemEnum`, and the config array is probably indexed by those values. The literal 10 is kept in sync only by hand. Adding an item would make `itemConfig[(int)someItem]` throw, and removing one would leave a stray slot. Sizing the array with `(int)itemEnum.END` ties the length to the enum's terminating member, so it moves with the list. I'd rather do that than bump the literal, which just moves the same trap to the next edit. One caveat is that `itemConfig` is a public field on a MonoBehaviour. Unity probably keeps whatever length is already serialized in the scene or prefab, so that data still needs a look to confirm it matches.

In `OnTouchKakudaiBoxBtn`, the parameter is spelled `_btnNun`. I'm renaming it to `_btnNum` in every use within the method. This is purely cosmetic: the dial still goes to the next index modulo 9, updates the matching `kakudaiBoxText` entry, and checks against the same answer array. A test should confirm that a freshly created component has `itemConfig.Length` equal to `(int)itemEnum.END`. It should also confirm that pressing a dial still wraps from index 8 back to 0 and shows the expected `boxText` letter.